The variable naming in the document-sending path of RemoteProxies is misleading. The flag that decides whether a job goes out is called "anonymous" even though it is true for authenticated users too. The raw authentication response is called a "result". Rename both so the code matches what happens and future changes don't misread the logic.

Right now the code calls AuthenticateByMethodOnConnection and stores what comes back in authResult. It then passes that to GetResultFromResponse to get an AuthenticationResult, so the variable holds a response, not a result. Next it computes sendAnonymous as authenticated || job.EnableAnonymous and uses it as the guard for sending the job. That means the flag is true for a signed-in user as well. Meanwhile the truly anonymous case lives in sendAnonymousWithoutAuth, which decides whether the "For" command is added. Two names that both say "anonymous" but mean different things invite a mistake.

I'll rename authResult to authResponse and sendAnonymous to sendJob. I'm keeping sendAnonymousWithoutAuth as it is, because it really is the anonymous case. This is a pure rename: the conditions and branches stay identical, so behaviour doesn't change. Both variables are locals, so nothing outside this method is affected, though I should still check the rest of the block for any later use of the old names. Existing tests covering authenticated, anonymous and rejected sends should pass unchanged.